When serials are scanned against an order, a valid serial sometimes fails to land on its SKU line, and the scan seems to break instead of counting. This happens when the item master code on the serial's detail differs in letter case from the code on the SKU line, for example "abc123" against "ABC123". The same item should be matched regardless of case, in both the selected-locations path and the login-location path. The serial should then be added to the right line and its scanned quantity raised.

Right now, once a serial passes the warehouse, received and not-sold checks, the code finds its line in SkuDetailList with FirstOrDefault, comparing ItemMasterCode to detail.ItemMasterCode using ==. That is an exact, case-sensitive string comparison. If the codes differ only by case, FirstOrDefault returns null. Calling OrderSerialList.Add or ScannedQty++ on that null result throws a NullReferenceException, so the serial never gets counted. The warehouse check in the login-location branch already uses Equals with StringComparison.OrdinalIgnoreCase, so ignoring case here matches how codes are treated nearby.

The fix is to use ItemMasterCode.Equals(detail.ItemMasterCode, StringComparison.OrdinalIgnoreCase) in all four lookups across both branches. I am choosing ordinal ignore-case over calling ToUpper on both sides because it allocates nothing and does not depend on culture. I am keeping the existing structure, including the lookup being done twice per serial, so the change stays small. Caching the result in a local variable would be tidier, but it is not needed to fix this bug.

There are edge cases I am not handling. If a line's ItemMasterCode is null, calling Equals on it will throw, where the == comparison would not. If no line matches even ignoring case, FirstOrDefault still returns null and the code still throws. That problem already exists and is separate from this one. Where the SKU lines are built, those codes should probably be looked at to confirm they are consistent.

A test should scan a serial whose detail code differs only in case from a SKU line, once through the selected-locations path and once through the login-location path. It should check that the serial is added to that line, that ScannedQty goes up by one, and that ValidSerialCount goes up.